The ISO 15765 local-handler services in the Handlers project no longer line up with the enums they use from the communication layer. The ReadDTCInformation handler, and the services next to it, refer to network-layer result, application-layer result, ReadDTC subfunction and periodic-indication-type members by names those enums do not appear to define, so the handlers probably do not build. The services should use the members as the communication layer names them today, and keep their behaviour: the same responses become the same confirm parameters, and negative responses are reported the same way.

The ReadDTCInformation handler's indication path works like this. It reads messageData only when the network-layer result is the success value. If the first byte equals ConfirmSI, it casts messageData[1] to ReadDTCSubfunction and switches on it, so that each report type gets its own Iso14229Service confirm-params constructor. Otherwise it builds a NegativeConfirmParams, sets the application-layer negative result and takes SI from si. The logic is fine. The trouble is the member names: Result.Success, Result.NegativeResponse and the PascalCase ReadDTCSubfunction.ReportX members probably do not match what the communication enums define now.

As far as I can tell, the enums in the communication layer spell these members as Ok, Negative and camelCase subfunction names such as reportDTCByStatusMask, which follow the ISO 14229 parameter names. The two neighbouring handlers have the same issue. They compare against Result.Success and set NegativeResponse, and the periodic-identifier service uses PeriodicIndicationType.UUDT and USDT where the enum members are probably UUDTIndication and USDTIndication. So this is a naming mismatch across the handler files, not a bug in one service.

I see two ways to fix it. One is to add alias members such as Success = Ok on the communication enums. I don't want to do that. Those enums are public API of the lower layer, and duplicate values make ToString and logging unclear. A switch over two names for the same value also fails to compile as duplicate case labels. It is cleaner to make the handlers use the names the enums actually have. Each change is a like-for-like rename, so the underlying values, and therefore the bytes the switch matches, stay the same.

The sibling handlers also import Torronix.ApciPlus.Communication.Iso14229.ApplicationLayer.LocalHandler. The handlers themselves live in Torronix.ApciPlus.Handlers.Iso15765.ApplicationLayer.LocalHandler, and a shared service base is moving into the Handlers side under Handlers.ApplicationLayerBase. Keeping that import could let a type name resolve to the communication-side type instead of the one in the Handlers project, or make it ambiguous. I'll drop it where it is no longer needed. Whether this file has the same import still needs a look. The other handler files that are changing need the same result-name updates, and I should grep the whole Handlers project for any remaining Success, NegativeResponse, UUDT, USDT or Report-prefixed references.

On edge cases, nothing moves in the control flow. The result is still checked before messageData is indexed. The cast of messageData[1] still relies on the enum values, and those values do not change. The default arm at the end of the switch keeps handling subfunctions that are not listed. In the periodic service, the constructor that takes only a coordinator still chooses UUDT delivery. Its UUDT frame path still returns early unless that type is selected, and the USDT branch still requires messageData.Length > 1.

A test should feed this handler a positive response for each listed subfunction byte and check that the confirm params type matches. It should also check that a result other than Ok produces no confirm from this path. For a reply whose first byte is not ConfirmSI, it should check that NegativeConfirmParams carries Result.Negative and SI equal to the service's si. For the periodic service, tests should cover the default delivery type and both the UUDT frame path and the USDT indication path.